With the display set to two screens, the view sitting at the far end of the court is not turned round to face the court the way the single-screen view is. Each split-screen view should face the court from its own end.

In the two-screen camera layout, each view's cyr.z is set to +Dist or -Dist depending on ((i == 0) == bSwap). The yaw fil.y is first set to PI under that same condition, and then PI is added again whenever cyr.z > 0. Assuming Dist is positive, the far view ends up at 2·PI, which is no turn at all, so it looks away from the court. The single view only gets the PI from the cyr.z > 0 check. So the fix is to start fil.y at 0 and keep that check as the only place the turn is applied. Tying the yaw to the view's actual position, rather than repeating the index and swap condition, keeps the two from getting out of step.

In the stadium test I set Display/NbScreen to 2 and call ApplyCameraLayout. Then I assert that every view in CGameTe.fan has fil.y equal to PI when cyr.z > 0 and 0 otherwise, to three decimal places. Afterwards I set NbScreen back to 1 and apply the layout again, so the later stadium checks still run against a single view.